When I put a received mail under follow-up and then answer it, the follow-up stays open and later turns overdue, even though the answer has been saved. Any new mail that answers a followed-up mail should end that mail's tracking, so that the counts show it as done and not as still pending. Separately, read-state changes still queued when the app closes should reach Outlook rather than be dropped.

The receiver's save path inserts a new mail and its recipient addresses on the open connection, but it never touches tracking tasks. A reply that arrives there leaves the parent's follow-up open. I will call TrackingTasksDataProvider's CompliteTasksForChildMail with the model and the same connection, right after the recipients are inserted, so it shares the transaction. I am putting it in the save path and not in the reply command because every new mail goes through there, including replies sent from Outlook itself. The test is meant to confirm exactly this path. It starts tracking the way MailViewModel does, with BeginMailTracking. Then it replies through OutlookHelper.ReplyMailClick, sends, and saves the sent item. LoadMailTasksCount should then give one ended, none open, none overdue. The group has an empty areaGuid, because a reply stamped with a task's id would reach AreasManager, which needs WPF.

Also, MailStatusSynchronizationQueue runs a background worker that nothing stops, so queued read-state changes can be lost at exit. I will add a null sentinel behind the queued items and join the worker. The main window calls this after StopReceiver and before App.Uninitialize.